The Android project no longer builds or behaves correctly since the move from the old Android Support libraries to AndroidX. The material button renderer still calls the Support-library ViewCompat. Nothing registers it for the shared MaterialButton control, so buttons lose their custom elevation and shadow. The renderer needs to compile against AndroidX and actually be used again.

The MaterialButtonRenderer sets elevation through Android.Support.V4.View.ViewCompat.SetElevation. It does this in two places: when the element is set up, and when the "Elevation" property changes. Each time it sets it on both the renderer itself and the native Control, so the shadow shows whichever view draws it. With the Support packages gone, those calls won't resolve. The AndroidX equivalent is AndroidX.Core.View.ViewCompat, which has the same SetElevation signature. So I swap the namespace and keep the two-view behaviour and the UpdateLayout call unchanged. I'm not moving to View.SetElevation directly. ViewCompat keeps the behaviour consistent with the rest of the migrated code, which also uses AndroidX types.

The class also has no ExportRenderer attribute. Xamarin.Forms therefore probably falls back to the default ButtonRenderer for MiveTra.MaterialButton. I add an assembly-level ExportRenderer with the fully qualified shared type. That matches how the tabs, picker and padded-label renderers are being registered against MiveTra types. Other Android files already reference AndroidX namespaces and have had the same treatment. A test should check on a device that a MaterialButton resolves to this renderer. It should also check that changing Elevation at runtime updates the shadow.